Swapping in a new BGM source through AssignCurrentBGMSource misbehaves. The freshly assigned source sits idle but still fires finished events every frame, which drives the BGM logic as if a track had ended. When the current track is not paused, it should keep playing, finish exactly once and then stop. Assigning a source while pausing should not log exceptions.

AssignCurrentBGMSource unsubscribes OnBGMFinishedPlaying from the old default source, then stores the new AudioSourceMono and subscribes OnBGMFinishedPlaying to it straight away. An idle source reports finished every frame. So from the moment of assignment, nothing has played on the new source, yet the BGM finished handler runs on every frame. That probably explains the exceptions logged in the pause case. It can also interfere with a track that is still playing out.

I will drop the eager subscription. The new source should only be hooked up in PlayNextQueuedBGM, once a track actually plays on it. I still need to check that PlayNextQueuedBGM does this without adding the handler twice when it runs repeatedly. Guarding inside the handler would still fire on every idle frame, so I prefer to defer the subscription instead. I will extend the existing pause test to assert no exception logs. A new test covers the default arguments: Calm1 stays PLAYING, fires OnFinishedPlaying only when it really ends, and then settles to NOT_PLAYING.